When the car is not resting, a small forward tilt between level and 15 degrees keeps creeping up by a degree each frame and then jitters at the 15 degree edge. Tilts within 15 degrees of level should stay put on both sides.

Right now `transform.localEulerAngles.x` only ever reads 0 to 360, so the two branches for negative angles can never fire on a negative angle. The branch meant for them, `Angle >= -75 && Angle < 30`, does catch the 0 to 15 range that the earlier branches skip, and it increments it. A near-level tilt therefore climbs one degree a frame until it reaches 16. There the `Angle < 75 && Angle > 15` branch pulls it back to 15, and it bounces between the two for as long as the car isn't resting. On the other side, 345 to 360 falls through every branch and is left alone, so the two sides of level behave differently.

The smallest fix is to make that fourth branch's upper bound -15, so it really covers only the negative mirror of the 15 to 75 band. With that bound, 0 through 15 falls through untouched, the same as 345 through 360. I'm keeping the unreachable negative branches rather than reworking everything into signed angles, because that would be a broader change. I'll also update the comment so it says level tilts are left alone.

A test should pin these cases: 0, 10 and exactly 15 stay unchanged after a frame, 20 steps down, 300 steps up, 350 stays, and 80 snaps to 70. The code that writes `Angle` back to the transform probably comes later in this method, and it needs a look to confirm that the values reach the transform.